Tapping a skill slot on the HUD records which slot was pressed, and nothing else happens: no skill is cast at the focused target, and there is no cooldown. Skills the server places into slots should play from the player's character when their slot is tapped, aimed at the current focus if there is one. Each cast should start that skill's cooldown, and a second tap during the cooldown should do nothing. The slots of the active set should also be painted with their cooldowns, so players can see what is ready.

Today fet only stores the slot in bnm. Nothing reads a skill out of the slot table, and nothing creates a skill effect. The slots live in brabeza199.ezt, indexed by set and position, with the set in use given by eyz. Slots 0–4 belong to the current set and 5–9 to the other, so I pick the set as (eyz + slot / 5) % 2 and the position as slot % 5. The server message (code 13) fills nkl with a brabeza128 that carries its type cde, a time limit cdj and a flag cdu.

The cooldown is kept per skill type in brabeza34 and is looked up with kcv(cde). If the slot is empty, or kcu reports that the cooldown is not over, I return early so a repeat tap plays nothing. Otherwise I set kcr to the time limit and stamp kcp, along with the skill's cdo, with brabeza48.lyb. The target list and the aim point come from brabeza51.mpz when there is a focus; without one, both stay empty. brabeza41 has two constructors that take a skill, so I choose between them on cdu and reuse them rather than building another path. The effect joins mqi only if CreateEffectSkill succeeds. bnm keeps being set on every tap, so the pressed-slot bookkeeping stays as it is.

The HUD also needs to draw the slots and their cooldowns, wired into the canvas paint after ogk, and the message handler needs to accept code 13. The test sends a skill into slot 1, taps it twice, and checks three things: the first tap plays the skill at the focus, the second adds nothing, and the cooldown texture and remaining-time label are painted. Shared state has to be reset afterwards in the test body, before its assertions.